The highlight update in InteractiveObject relies on locals called num, num2, num3 and num4. Each one holds either the focus intensity, the highlight intensity or the pulsing multiplier, and nothing in the name says which. Reading the Terminal and Gold branches means tracing every one back to where it was assigned, and that makes the shader parameter formulas hard to check or tune. I want these locals to have names that describe what they hold. The rendered result has to stay exactly the same. This matches the naming cleanup going on across the other small visual scripts.

Today the method copies focusEffectIntensity into num and highlightEffectIntensity into num2, before SetFocus/SetHighlight run, so the shader gets last frame's values. In the Terminal branch, num3 is a pulse of 4 + 1.5·(1 + cos(x + y + 4·unscaledTime)). It feeds _HdrTexPower as 1.5·num3·num2 + 1·num, and it also feeds the red channel of _Color together with num. The Gold branch computes the same pulse again as num4, but never uses it. It sets _GoldPhase to 1 and derives _Color from num alone. Because the names are opaque, the existing comment about the 10.5 peak has to be checked by working out which num is which.

I will rename num to focus, num2 to highlight, and both num3 and num4 to pulse. The two pulse variables live in separate if/else blocks, so they can share a name without clashing, and a shared name makes plain that the two branches compute the same quantity. I considered reading the fields directly where they are used and dropping the locals. That would change behaviour if anything further down writes those fields within the same call, and the comment says the early read is deliberate. So I keep the locals and the order they are read in, and change only their names.

The unused pulse in the Gold branch is suspicious, but deleting or wiring it in would be a behaviour question. I leave that to a separate change. Every expression keeps its operators, constants and operands exactly as they are: 1.5f, 1f, 2f, 25f, 0.75f and 0.5f, the Random.Range(0f, 0.1f) jitter on _Phase, and the shader property strings. The loop indices i, j, k and l keep their names. The comments stay true as written. I should confirm that no other local in the method is already called focus, highlight or pulse.

The same kind of renaming goes into ObjectRotator (timeStep), MovieTrigger and PlayMovie (progress), ObjectSinner (phase and wave), and AnimateMaterial (propertyId, material, propertyName). None of those touch this class. For testing, there is no new behaviour to pin down. A useful check is a play-mode or snapshot comparison: for fixed transform positions, unscaled time and intensities, the Terminal and Gold materials should end up with identical _HdrTexPower and _Color values before and after the rename. A build that compiles without name clashes is the minimum bar.